The offline-time code converts DateTime ticks to seconds by dividing by a hand-typed 10000000, sometimes with a redundant long cast. That magic number is easy to mistype and hard to read. The tick-to-second conversion should read clearly and be the same everywhere.

In InSecond, both the debug log and difrt compute the current time in seconds as ((long)System.DateTime.Now.Ticks/10000000) minus the saved "Time" value. Ticks is already a long, so the cast does nothing. The literal is correct, since ticks are 100 ns, but it carries no meaning on its own. The same expression is repeated in Topliva, Nalog, Fuelper, the Game.Saved helper and a test assertion. I want to express it with System.TimeSpan.TicksPerSecond, which is the framework's own constant for this value, and drop the cast. A local helper would still hide a literal somewhere, and the constant already states the intent.

Behaviour must not change. Integer division still truncates to whole seconds, and the stored "Time" value keeps the same scale. That matters because the writer in Game.Saved and every reader have to agree on the unit. For that reason I am updating all the call sites together. The existing test that compares the saved "Time" to now in seconds, within a tolerance of 1, still pins this down.